The main menu has no way to open the HR employee search screen or the employee screen, so users cannot reach either from the menu. Choosing the employee search and employee menu items should open each screen in a floating window.

The menu dispatcher switches on the menu item's name and builds a floating window for each known screen. It has cases for many screens, such as mnuBankOvertime in the Payroll group, but none for mnuEmpSearch or mnuEmployee. Selecting those items probably does nothing today. I will follow the pattern the other cases already use. Each new case creates a FloatingWindow1, adds the page to its rootGrid, sets FloatingWinHst to host, and calls ShowMnuWindow. For pgEmployee I pass (0, 0), which should open a blank new record; its number-fetch logic runs only when _EmpId is zero or null. I give that window a width of 1030 because the employee form is wider. The search window uses 900 by 550, like its neighbours.

Other pieces have to line up for these pages to work. pgEmployee's InitializeComponent must now name its controls and columns from their field names, because the screen looks them up by name. The Hr pages must also drop stale usings so they build. A test should open each menu item and check that the right page appears, with the employee number filled in on a new record.